The DC address limits are written as bare numbers in several places: 8 characters for address line 2 and 3 for line 3. If those limits change, or one copy drifts, the forms will disagree. Define the limits once and have every DC address form use that single definition.

Right now this DC utility sets AddressLine2FieldData.MaxLength to 8 and AddressLine3FieldData.MaxLength to 3 as literals. The same pair appears for SearchAddress in the search flow and for SelectedAddress in the DCO view model. Nothing connects these copies, so changing the limit means finding every one of them. I'm switching them all to shared constants on AddressType, ADDRESS_LINE2_DC_MAX_LENGTH and ADDRESS_LINE3_DC_MAX_LENGTH, with the values still 8 and 3. That keeps behaviour unchanged. AddressType already owns the field data, so it is the natural place for the constants, better than a local constant in each file or a helper that sets up the whole address.

All three sites need to be changed together. I should also search for any other hard-coded 8 or 3 used for DC address lines. The comment in the DCO view model still states the numbers, and it has to stay in sync with the constants. A test should check that a DC address built by this utility ends up with MaxLength 8 on line 2 and 3 on line 3. It should also check that line 3 stays hidden.